In the text editor, the Bold command on a whole-document selection should act as a toggle. If the selection is not bold, it becomes bold on every line. If it is already bold, bold is removed. Cut on a selection that spans a line break should remove exactly the selected characters. Both need dependable behaviour and regression coverage.

The existing format test selects the first 18 characters, lowercases them, and leaves "first [#name] line\nsecond". I want to extend it so that select-all plus _cmdBold makes the second line bold. I check this by selecting from offset 19, which is just past the newline, for the 6 characters of "second". A second select-all plus _cmdBold should then clear bold, which I check on the first five characters. That pins two things: bold applies across the line break, and the command reads the selection's current bold state and flips it instead of only ever setting it. I still need to look at how the _cmdBold handler decides which way to go.

For cut, I replace the text with "kota\nma Ale" and select 4 characters from offset 2, which is "ta\nm". _cmdCut must then leave "koa Ale". The newline has to count as exactly one character in the selection offsets. If the control stores line breaks differently, the cut could take off too much or too little. I need to check the cut path for that offset handling.